The notice launcher's score popup now takes its focus object by ref rather than out, so the bullet script's two calls no longer compile. They need to match again. Landing and tile-hit scores must still pop up with the same positions and colours.

The bullet script calls GH_NoticeTextLuancher.instance.LuanchScore in two places. Both currently pass objFocus with out. One is the landing score, yellow, at the bullet's position. The other is the timed target hit, at the tile's position in the tile's colour. The project is moving its try-get style calls to ref, as with Luanch, GetLocalLevelData, GetItemInfo and the allocater lookups. So the out form no longer matches the launcher's signature.

Switching both calls to ref is enough. objFocus is already set to null before each call, so it is definitely assigned, which ref requires. I could keep an out overload on the launcher instead, but that leaves two signatures for the same thing. Neither method here reads objFocus after the call, so nothing depends on what the launcher leaves in it, probably null when no popup can be taken. Other callers probably still use out and need a look too. A test should confirm the project builds and both popups still appear at the same spot and colour.